The wildcard action point is named ANYTIME, and the point at which a card is summoned is named SUMMONED. Both names should change, to ALWAYS and SUMMON, so that the names of the action points read consistently and the matching rules are clear. Card actions must keep firing exactly as they do now.

CardTools.CanExecuteAction decides whether a card action may run at the state machine's current point. NEVER always blocks the action. The wildcard value always allows it. Any other value must equal fsmActionPoint exactly. Here I only change the name of the wildcard from ANYTIME to ALWAYS, both in the check and in the doc comment. The logic stays the same, and NEVER is still tested first. The other option would be to leave ANYTIME as an alias, but it is an enum member, and keeping two names for one meaning would leave the inconsistency in place.

The enum also renames SUMMONED to SUMMON, so the bot simulation's summon path has to follow. Every other reference to the old names has to be updated too. I still need to check card assets: if Unity stored these enum values by integer, their ordinal values must stay the same or existing cards will change meaning. A test should confirm three things. ALWAYS returns true for every fsm point. NEVER returns false for every fsm point, including ALWAYS. Any other value matches only when the two points are equal.